The test suite builds the same fixtures in several places. InventarioTests wraps the inventory-slot lookup in its own one-line alias. UsablesTests, PartidaTests and CombateTests each build a usable object (a chest, shop, door) in their own slightly different way. PartidaTests also writes save rows with a hand-built message, only because the shared save helper always writes a zero position. The copies are drifting apart: the chests in CombateTests get no tag or trigger collider. I want one shared way to make these fixtures, so every test class sets up the same objects and reads the same way.

Right now InventarioTests has a private static EnSlot(int i) that only returns Nivel.EnBolsa(i). Nivel.EnBolsa is already the shared "what the inventory holds in slot i" helper, so the alias adds a name without adding meaning. Readers have to check that EnSlot and EnBolsa are the same thing before they can trust the assertions. I'll drop EnSlot and call Nivel.EnBolsa directly at every use. That covers the rifle and hotdog checks, the food-in-mouth test, the weapon-slot swaps, the ammo loading, and the trash-can and pick-up tests. The Fila helper stays as it is, because it runs a real query and earns its own name.

The bigger duplication is in the usable objects. UsablesTests has a private Usable(nombre, tipo, hijos, tag) that does the full setup: an inactive object, the tag, a trigger BoxCollider, an objetoUsableSrc with its Tipo, the open and close sounds, optional children, and finally activation. PartidaTests has its own Cofre that does almost the same but skips the sounds. CombateTests does the least: it adds the component and sets Tipo on an inactive "Cofre1", with no tag and no collider, then pulls the component back out with GetComponent. I'll move the UsablesTests version into Nivel as a public Usable with the same signature. I'll point UsablesTests, PartidaTests' Cofre and the CombateTests chest at it. I'm choosing the fullest version as the shared one rather than a minimal one, because it is a superset. Extra sounds or a collider shouldn't hurt a test that doesn't use them, while a missing one can quietly change behaviour.

That choice has an edge I need to check. The CombateTests chest will now be tagged TAG_OBJ_USABLE and will carry a trigger collider. That test sets Botones.script_ObjetoUsable by hand and presses the use button, so it probably doesn't matter. Still, if the player overlaps the chest, trigger enter or exit could fire and change state. The PartidaTests chests will also gain the sound clips, which should be inert for save behaviour.

PartidaTests.Guardar sends grabaObjetoEnInventario by hand only because it wants the non-zero position 1.5, 2, -3.25. Nivel.Guardar hardcodes "0", "0", "0" today. I'll give Nivel.Guardar optional x, y, z floats that default to 0, and build the strings from them. Existing callers keep writing zeros, and PartidaTests can pass its coordinates through the shared helper. Because they are optional trailing parameters, no other caller has to change.

One caveat with that conversion: "" + x formats a float with the current culture. Under a Spanish locale, -3.25 could come out as "-3,25" and break the SQL-like message. The hand-written strings never had that risk. I'll check which culture the test host runs under. If it isn't invariant, I'll format with the invariant culture inside Guardar.

For verification, no new test is needed, since this is a refactor of fixtures. The existing tests should pass unchanged in meaning. The PartidaTests cases that read back the stored position should pin down that 1.5, 2 and -3.25 arrive intact through the new parameters. UsablesTests should behave exactly as before, since its helper moves without change. The CombateTests chest still needs to open the container, so Inv.isContenedor must end up true with the richer setup.